Pointing the mouse at an icon in the daily panel does nothing today. Other selectable icons show their entry in the info bubble on hover, so the daily icons should do the same. Players can then read what a daily mode or modifier is without opening anything.

Right now DailyIconPrefab builds a prefab with a GenericDisplayItem that wires up the picture and name fields. It also adds a DailyModeIcon and assigns a Button to its MyButton. Nothing reacts to the pointer, and bubbleAnchorPoint is never set, so there is nowhere for an info bubble to attach. I am fixing the meta tree nodes in the same way: MetaTreeNodePrefab gets a SelectableIconEvents pointing at the node. The daily icon should follow that pattern rather than get its own hover handler.

I keep the DailyModeIcon in a local variable so I can set MyButton and bubbleAnchorPoint, the prefab's own transform. I then add a SelectableIconEvents whose "selectableIcon" field is set through the same reflection-style Set helper used elsewhere. That field name has to match exactly, or the hookup probably fails quietly. A test should build the prefab and check three things: that SelectableIconEvents references the DailyModeIcon, that the anchor is the prefab's transform, and that the button still opens as before.